Settings objects can already persist marked properties through PlayerPrefs. We also want to mark a property so that setting it reports an analytics event, optionally only once per install, as with a "first win". The marker must record that the event was sent and must not disturb the property's value.

AopTestSettings is a ContextBoundObject whose AopPref properties, such as PlayerName, Gold and LastBonus, are stored through PlayerPrefs. The existing test shows they survive a restart. I need a second marker for analytics: a Key names the event, and LogOnce limits it to one report. With LogOnce set, the interception probably has to remember in PlayerPrefs, under that key, that the event was logged. A later set or a later session then stays quiet. The setter still has to pass the value through to the real property. That matters most here, because unlike AopPref the marker does not persist the value itself.

To keep the test close to the existing ones, I add FirstWin to AopTestSettings, marked with Key "first_win" and LogOnce. The test starts from fresh prefs and first asserts that "first_win" has no key. It then sets the property to 3. After that, PlayerPrefs should hold 1 under "first_win", and FirstWin should still read 3. That confirms the once-only flag is recorded without replacing the stored value. Whether a second set is suppressed still needs checking in the attribute's handler itself.